The shield voice trainer page accepts a plain lesson task, so it has no typed access to the minigame's type or its own settings. Minigame pages should receive the minigame form of a task, carrying the game type and typed game data, as the other minigame pages now do.

Today ShieldVoiceTrainerMenuPage stores a Task in its task field and takes a Task in both Show and ShowInstance. A generic task only carries the common lesson data. The game's own settings, such as ShieldVoiceTrainerGameData, come from the minigame task, which reads "gameData" according to the game type. The delivery trainer and ear puzzle pages are being moved to MinigameTask in the same way, so this page should follow.

The change is purely a matter of type. The field and both method parameters become MinigameTask. The static Show keeps its guard that returns when Visible.Value is already true, so only one instance exists at a time. Every call site that passes a task into ShieldVoiceTrainerMenuPage.Show must now hand over a MinigameTask. I still need to look at those callers, and at any code in the page that reads the task, and make sure they still compile. A test should check that a task whose game type is ShieldVoiceTrainer opens this page and that its GameData comes through as ShieldVoiceTrainerGameData.